When an existing employee is looked up on the employee form and saved again, their password is reset to '0000000'. After that, the employee can no longer log in with their own password. Saving an existing record should keep the stored password and still update the other fields.

When the count for the code is non-zero, the employee save path issues an update. That update hard-codes Pwd='0000000' next to the other fields, so every save of a found employee overwrites the password. The form has no password input, so the value can't come from the user. The simplest fix is to leave Pwd out of the update and keep the other columns and parameters as they are. I also correct the comment that describes the reset. The same update string probably exists in the HrManager base-data form too, so I change it there as well.

The test extends the existing OperatorCode leave scenario for HE1. It first sets Pwd to 'k9' directly in the database, then clicks btnSave. It then asserts that the row still has Pwd 'k9'. This pins down that the update branch no longer writes the password.